The statistics report has several faults. On 29 February, or when 30 days back lands on 29 February, setting the default comparison period of one year earlier fails, because that day does not exist in the previous year. The per-night price of a booking position is divided by one day too many, so prices come out too low. Aggregated rows with different price groups are merged, and the first one's values win. The export repeats every list row under each group. Please make defaults, pricing, grouping and export all correct.

The default dates are set the same way in both branches of the initialisation. The "from" date is today minus 30 days, the "to" date is today, and each comparison date is built with a new DateTime from the year minus one plus the same month and day. That constructor throws when the month and day are 29 February and the year before is not a leap year. I am replacing it with AddYears(-1) on the existing value, which clamps to 28 February and keeps everything else. A sibling form has the same code in its default-date block, so I am making the same fix there. A test should set a reference date of 29 February 2024 and expect a comparison date of 28 February 2023.

For pricing, naechteDerBuchung is currently ds.Bis minus ds.Von in whole days, plus one. The comment says 01.03 to 05.03 gives 5. A stay from 01.03 to 05.03 is four nights, though, so the position price is spread over too many units. Stays run from 13:00 to 11:00, so subtracting the raw timestamps can also lose a day depending on the stored times. To be independent of time of day, I take the difference of the .Date parts and drop the +1. I am updating the comment to say nights. A booking whose Von and Bis fall on the same date now gives 0. I still need to check what the later price calculation does with a zero divisor before relying on this. Tests should cover a four-night stay with real check-in and check-out times, and a stay that crosses a month boundary.

In the aggregation, the hashtable key ckey is built from the order id, period key, account, channel, operator, guest and service. The price group is not in the key. When two entries differ only in dPreisgruppeId they share a bucket, and the bucket keeps whichever entry created it, so the report shows the wrong price group for part of the values. I am adding dPreisgruppeId as an eighth key component and updating the example in the comment. Bundesland, Land and Werbesource stay out of the key. The alternative would be to stop showing the price group, but it is shown per row, so splitting is the right choice. A test should feed two otherwise identical entries with different price groups and expect two rows.

In the export, the inner loop runs over this.lvDaten.Items, not over the items of the current group lvg. It is probably nested inside a loop over the list view's groups, so each group section repeats the whole list. Iterating lvg.Items writes only that group's rows. The export test should check that each row appears exactly once, under its own group.

Other callers of the aggregation key should still get a look, in case anything parses the key by position.